In the Grand Sumo coin grab feature, when two or more coins of the same jackpot type land in one round, every one of those coins reads the same jackpot entry. The prize pool text adds that one value more than once, and the rollup then disagrees with the popups that follow, which show each awarded jackpot in turn. Each coin of a given jackpot type in a round should read its own entry, in field order, so the prize pool total and the popups match what was actually won.

Right now, when a jackpot coin is animated in the coin grab step, the code takes `jackpotList.First().WonValueWithPrecision` and adds it to `prizePoolText`. It does not remove the entry, because `GetJackpotShowAction` removes it later, after the parallel spark step. The existing comment already admits the weak spot: if two coins of one jackpot type show up in the same round, both read the first entry and one value is counted twice. That is the bug. The read happens inside the parallel builder for each field, and nothing is consumed until afterwards, so repeated reads see the same head of the list.

I don't want to remove entries at read time. The popup path depends on them still being there, and the comment warns that reversing the order would double count. Instead I'll keep a per-round count of how many entries of each `GrandSumoJackpotType` have been read. I'll store it in a dictionary field, clear it where the round starts next to `roundStartFormat`, and read `ElementAt(readCount)`, then increment the count. This assumes `GetJackpotShowAction` removes entries in the same order the fields are walked, probably from the front. I still need to check that, because if it removes or shows them in a different order, the popup amounts won't line up with the rollup. I also need to confirm that `jackpotType` always casts cleanly to `GrandSumoJackpotType`, and that the list always holds at least as many entries as coins of that type, or `ElementAt` will throw.

A test should put two coins of the same jackpot type, carrying different won values, in one round. It should check that the prize pool text rises by the sum of both values, and that each popup shows the matching entry. A second test should check that the counts reset between rounds.